When the game language is Arabic, dialogue bubbles are not typed out letter by letter, but the message can still come up cut short or blank. Whatever was visible from the previous message carries over. Arabic players should see the whole message at once.

In `DialogueBubble.Print`, the typed branch reveals the message by stepping `messageTextMesh.maxVisibleCharacters` up. The other branch is taken for languages that are not typed, such as Arabic. That branch only assigns `_formattedText` to the text and leaves `maxVisibleCharacters` alone. The bubble therefore keeps a stale limit from an earlier message or reset, and a longer Arabic line gets clipped. I will set `maxVisibleCharacters` to `numChars` in that branch too. `numChars` is presumably the character count Print already works out for the typed path, so both paths share one idea of the full length. Setting an arbitrary huge limit would not do that, so I prefer `numChars`. I still need to confirm it matches the formatted text in the Arabic case.

The dialogue test already types an English line out with a held click. I'll extend it. First it releases the mouse, so the skip-click can't reveal the text and hide the bug. Then it switches to AR, starts `Print` again on the bubble, runs one frame, and asserts that the visible count equals the text length. The test sets the language back to EN in a finally block so later tests aren't affected.